Big-endian AWX files do not read correctly today. Calibration tables come out byte-swapped. After a failed or unusual read, the object can keep head-2 state and channel or projection names from an earlier file. Reading should honour the file's byte order and give the same result whatever was read before. The product-1 cloud image test should cover both byte orders.

In the product-1 reader, header fields are decoded through m_head1.byteOrder. The calibration table, though, is read with BinaryReader.ReadUInt16, which is always little-endian. So a big-endian file gets swapped calibration values. The reader's own comments also say that unknown channel or projection codes leave channelName and projectionName unchanged, so a reused object can show a stale name. The ReadHead2 methods in the product readers also never clear _isHead2Loaded at the start. A read that fails early probably leaves the flag true from the previous file. I'll read each calibration entry as two bytes through GetInt16 with the file's byte order, matching the header path. I'll null both names in the default branches and reset _isHead2Loaded at the top of every ReadHead2. A local fix inside each switch case would miss the early returns.

For testing, I'll turn ReadFile_ReadsCloudImage into a theory run with bigEndian false and true. That way the same sample image must give identical lonLeft, lonRight and the other fields in either order. For this to work, m_files.Write probably needs to accept a bigEndian argument and write the header, and likely the calibration, in that order. That helper needs a look.